The predefined errors in ApiError and the throw helpers in ApiException use bare numbers like 400, 500, 1, 2 and 3 as codes and sub-codes. Readers cannot tell what each number means, and the meanings can drift apart between the two classes. Codes should be named and shared in one place.

Right now ApiError builds OperationCanceled as (400, 2), Timeout as (400, 3), SomethingWentWrong as 500 with a message, and InvalidRequest as code 1 with "Invalid Request". ApiException repeats the same numbers in its throw helpers, and ThrowInvalidParameters uses (400, 1). Nothing ties these together, so the meaning of "1" depends on whether it is a top-level code or a sub-code. I want two enums: ApiErrorCode for the top-level codes (BadRequest, SomethingWentWrong, InvalidRequest) and ApiErrorSubCode for the detail codes (InvalidParameters, OperationCanceled, Timeout). Both classes will use them.

The constructors still take ints, and clients may depend on those numeric values. So I will cast the enum members with (int) at each call site and leave the signatures alone. Each enum member has to hold exactly today's value: BadRequest 400, SomethingWentWrong 500, InvalidRequest 1, InvalidParameters 1, OperationCanceled 2, Timeout 3. A test should check that every predefined ApiError, and every exception the helpers throw, still carries the same Code and SubCode numbers. Other places that pass raw ints probably need a look as well.